The API's institution-level controllers (users, campuses, classrooms, departments, groups, group nomenclatures, organizations, parameters and so on) have no integration tests that check a full create, list, read, update and delete cycle. Writing each cycle by hand for every controller would repeat the same steps many times, and mistakes would creep in. The test base should make it easy to state such a cycle in one line per controller. That way every job gets covered the same way, and a regression in any of these endpoints shows up.

The shared test base already gives Get, Post and Unique helpers. Each controller follows the same route pattern: add, update and delete under api/{route}, plus a list route and usually a by-id route. The routes and query parameter names vary, though (idCuenta versus idAccount, and oddly spelled routes like getgrouptbyid). So the helper should take the list and by-id routes as strings, not try to build them. Some controllers have no by-id route. When byId is null, I can read the row back by finding its key in the list.

I insert two rows so that the list check proves it returns more than one match and not just the newest row. Each row needs a value that identifies it. Unique gives letters, but some fields, like numbers or usernames compared as text, need something that works as text and as a number. So I add Tag, a random positive int rendered as a string, and I compare fields with ToString so that both JSON strings and JSON numbers match. For the update I serialize row(changed) to a JsonObject and set the key to the found id. That reuses the caller's shape without asking for a second factory. The field and key names are parameters because some tables identify rows by usuario or parametro rather than nombre, and their id name may differ.

The helper returns the updated row so callers can add their own checks, such as the password following the username. A test should pin down that both added rows appear, that the first reads back by id, that the update is visible on reread, and that the row is gone from the list after delete.